When the add-in starts with a stored token but the web service cannot be reached, signing in with that token throws and breaks startup. The add-in should start signed out in that case, the same way it does when the service rejects the token.

Today TryLoginWithToken calls _cyvovioApiProvider.GetUserInfo(token) and blocks on it with ConfigureAwait(false).GetAwaiter().GetResult(), then checks result.IsSuccessful. A rejected token is handled by logging a warning and returning. A service that is down never gets that far, though. The call itself throws, probably a connection failure from the HTTP layer, and the exception escapes into whatever triggered the sign-in. I want the offline case to end the same way as a rejected token: log a warning and return without setting any user.

I'll wrap only the GetUserInfo call in a try/catch and keep the tuple deconstruction and the IsSuccessful check after it unchanged. That way the existing failure path stays as it is. I catch Exception broadly because the exact exception types from an unreachable host vary. The logger gets the exception so the cause stays visible.

The test should point a UserDataProvider at a CyvovioApiProvider whose address nothing listens on. It should assert that TryLoginWithToken returns without throwing and leaves UserInfo null. It should also keep the existing check that an unknown token stays signed out.